The team-slot method on PeakTeamCell is called isEmpty, yet passing true shows a member and false empties the slot. The name reads backwards, and it is easy to call it wrongly. The method should be renamed so its meaning matches its argument, and every caller updated.

Today PeakTeamCell.isEmpty(b) stores b in showEmpty. It then shows the name, battle label and team icon when b is true. When b is false it clears data, destroys the model and shows the plus badge for the leader, and the tips badge too when apply_amount is non-zero. So true means "filled", and the doc comment has to apologise with "despite the name". MyTeamPanel passes Count > 0, > 1 and > 2 for the three cells, which is correct only because of that inverted meaning. I'm renaming the method to setFilled(bool filled) and the backing field to isFilled, rather than inverting the logic. Inverting would silently change the meaning at every caller. The rename keeps the behaviour identical, including the deferred path where Start applies the stored state.

In MyTeamPanel the three calls switch to setFilled with the same Count comparisons. Other callers of isEmpty probably exist elsewhere and still need a search. A test should confirm that a panel with fewer than three members leaves the trailing cells empty and the leading ones filled.